The station setup code in the mobile app no longer builds. It still reaches the shared 2D calculation helper through a bare `Calculation.BasicCalc2D` path. It also uses old names for the azimuth zone values and for the north azimuth setting on `CoordinateAzimuth`. The helper now lives under the common namespace, and both enums have been renamed. I want this file brought in line with those names. Station construction, coordinate-setting reloads and applying job info must still set the azimuth zone correctly, north or south, and the horizontal angle must still be turned the same way when target coordinates are computed.

Right now the station code sets the static `BasicCalc2D.AzZone` in three places. The first two are the constructor path and the reload path. Each reads a `CoordinatePrmIO`, compares `ioxy.Azimuth` to `CoordinateAzimuth.AzimuthNorth`, and picks `Az_Zone.Zero` or `Az_Zone.Space`. The third is the method that applies `info.MapScale`, which uses the boolean `info.AzimuthNorth` to make the same choice. Separately, the target coordinate calculation calls `BasicCalc2D.TurnHAngle(ha)` after normalizing the angle. All four places use an unqualified `Calculation.` prefix. The calculation helper now sits under `Common.Calculation`, and its zone enum and the azimuth enum use new member names, so every one of these references breaks.

The fix is to fully qualify each reference as `Common.Calculation.BasicCalc2D`. The zone values map by meaning: north becomes `AZ_NORTH` and the other case becomes `AZ_SOUTH`. The comparison uses `CoordinateAzimuth.North`. I prefer qualifying in place over adding a using directive or alias. Inside `ObveDex.Mobile.App` a bare `Calculation` might resolve to some other namespace or type, and the explicit path avoids that ambiguity. I'm assuming `Zero` meant north-based and `Space` meant south-based. That matches how the condition is written, but I still need to check the new enum to confirm that `AZ_SOUTH` really is the non-north case and that no third value is expected. The `info.AzimuthNorth` property on the job info object keeps its name here, so only the enum side of that expression changes.

Other files that use the old paths or enum members will probably need the same treatment, and I should search the whole project for them. The behaviour to pin down in a test: building a station with the stored azimuth set to north gives `AzZone == AZ_NORTH`, and the south setting gives `AZ_SOUTH`. The same should hold when applying job info with `AzimuthNorth` true or false. A computed target coordinate for a known horizontal angle should come out the same in both zones as it did before the rename.